Chat cannot send the 10_50 request (show an item in a chat channel) or the 10_52 request (ask about something a player linked in chat). The client is being set up to handle the server's replies to both, but has no way to send the requests themselves.

The module 10 writer class has one static method per chat request. Each method opens a MemoryStream, writes the module byte 10 and the command byte, then writes the fields in order with proto_util. The last existing method ends by writing a roleId as a ulong. Nothing writes command 50 or 52. Yet the new chat control listens for 2610 and 2612, which are 2560 + 50 and 2560 + 52, and says it sends the chat requests ChatMode does not send itself. So the outgoing half is missing.

I'll add two writers in the same style instead of a generic command writer. That keeps callers typed and matches the rest of the class. write_10_50 takes the chat channel as a Byte and the goods id as a UInt32. write_10_52 takes the owner's roleId as a UInt64, a type Byte and an id as a UInt32. The field order and widths have to match what the server expects, so I still need to check them against the protocol definition. The chat control or views also need to call these writers.

A test should check the exact byte layout. For 10_50 that is 10, 50, the chat type, then the 4-byte goods id. For 10_52 that is 10, 52, the 8-byte role id, the type byte, then the 4-byte id. It should also check the total stream length.